The profile tests check two separate things in one test. They check what a won level opens, and they also check when a pack opens, by stars or by buying it. The pack rules will belong with the menu tests, which will check them through the pack and level screens a player sees. I want the profile test to cover only the profile's own job: a completed level opens the next normal level, and stars are counted per theme. The pack rules should then live in one place, not two.

Today `LevelsOpenByCompletionAndPacksByStarsOrPurchase` works through several steps. It selects Egypt pack 1, checks that a new profile opens only a pack's first level, and checks that a win opens the next one. It then checks that `GetEarnedStarsTotal` gives `2 * (last - 1)` in Egypt and 0 in Aztec. After that it switches back to Egypt and tests `Profile.H(2)`. To do so it temporarily rewrites the shared `BuildParameters.instance.starsToUnlockPack`, guards that with try/finally, and then checks pack 2 again after a purchase recorded in each theme.

The new menu tests will say in their header that they cover packs opened by stars or offered for sale. They will draw pack 2's chain and its stars-to-unlock count from the profile. Keeping the pack part here as well would duplicate that coverage, so any change to the rule would mean editing two tests. It also leaves this test changing a global singleton's setting, which other tests read too. I would rather drop that part than trim it. Checking the rule on screen is closer to what a player meets, and it needs no change to `BuildParameters`.

I will rename the test so it describes what remains, and update the file's header comment to point at MenuTests for the level screen. Two locals are no longer needed: `parameters` is read only once, and `stars` is used only in the single star-total assertion, so both can be inlined. The final switch back to Egypt goes, since nothing follows it. The test should still pin down four things: a new profile opens only the first level, a completed level opens the next normal level, Egypt's total is `2 * (last - 1)`, and Aztec's total is 0.